A camera-switch event ignores a target camera that is assigned directly when no object in the scene carries its cam2Name. It stays on the main camera instead. It also picks the light group from that stale name rather than from the camera actually used. It should switch to the assigned camera and use the matching lights.

Right now the fallback checks only whether GameObject.Find(cam2Name) finds nothing. If it finds nothing, it replaces cam2 with the camera tagged MainCamera, even when cam2 already holds a valid camera. So a directly assigned target is thrown away whenever the name does not resolve. The same check misses a second case. If the name finds an object that has no Camera component, cam2 ends up null, the fallback is skipped, and the later cam2.name comparison would probably fail. I'll test cam2 itself with !cam2, so the fallback happens exactly when there is no usable camera, however cam2 was reached.

cam2LightsName is built from cam2Name, so after a fallback or a direct assignment it names the wrong light group. I'll derive it from cam2.name so it follows the camera really in use. In the fallback case that matches cam1's light group, and the cam1.name != cam2.name check still prevents a switch.

Tests should cover three cases:
- An assigned cam2 with an unmatched name switches to it and enables its "_LightGroup".
- A name that resolves still works.
- With neither a camera nor a matching name, nothing switches.